When a battle log is replayed from the replay list, the battle's end popup should name the log's player against the mission's monsters ("Quái"). The replay test checks only that the battle runs as a replay and where it returns. Nothing pins the names the popup shows, so a wrong label could go unnoticed.

The replay test taps the first cell of the replays list and waits for BattleScene. It then checks that BattleModel reports isReplay, that backScene is WorldMapScene, and that PopupMapMission.isShowSetting is set. It never looks at the team names the end popup reads, which are nameTeam1 and nameTeam2. The likely risk is that a replay fills these from the logged-in user or leaves them unset, instead of from the log and the mission. I want both names pinned: "player2" from the log for team one, and "Quái" for the monsters.

I compare the two names as one array in a single Assert.Equal, so a failure shows both values at once. The check goes right after the isReplay assertion, while the battle model still holds this replay's state. The replay code that sets these names probably needs a look so the test passes. The other suites in this round tighten their display checks the same way.